Calling Dispose twice on the helper that wraps the TPInst helper DLL calls FreeLibrary a second time on a handle it has already released. A repeated Dispose should be harmless and free the library at most once, so the loader's reference count stays correct.

ReleaseLibrary skips FreeLibrary when m_hTPInstHelperDLL is null, which covers the case where nothing was loaded. After a successful free, though, the field keeps its old value. Dispose(true) reaches ReleaseLibrary on the explicit path, so a second Dispose sees a non-null handle and frees it again. That drops the module's reference count once more than the code ever added to it. It could unload a module that other code still uses, or act on a handle that is no longer valid.

The smallest fix is to set the field to null right after FreeLibrary inside the same guarded block. The existing null check then handles the repeated call with no new state. A separate disposed flag would duplicate what the null handle already says. I'm not changing the disposing-false path. A test should call Dispose twice and check that FreeLibrary runs only once, and that disposing an instance that never loaded the library calls it zero times.